The MyDB browser lists a user's tables, but nothing opens when a table's name is clicked. Users want a details page for a table or view in any context, their MyDB or a catalog such as SAMPLE. It should list the columns in table order. It should show notes on the object with each note's author and time, allow adding a note, refuse an empty one, and let users remove their own notes. For a table, it should also draw a PNG scatter plot of two chosen columns. This matters because users otherwise have no way to inspect or annotate what their jobs produce.

Today the query code picks the server for a context inside the private `Select`. When the context is "MYDB", trimmed and upper-cased, it uses the user's MyDB server from `CasUsers().MyDBServerObject`. Otherwise it uses the closest queue of the catalog from `CasServers().ClosestQueue`. A details page needs that same choice, so I am lifting it into a public `ContextServer(wsid, context)` and having `Select` call it. That is better than copying the ternary into the page. `CasDBObj` also has to expose its columns, read from the object's server's syscolumns ordered by colid, so that a column list control can render them.

The page reads context, objtype and name from the request, resolves the server, and hands the object to the column list. It dispatches the posted "action": "Add note" goes to `CasNotes.AddNote` and "Remove my notes" goes to `PurgeObjNotes`. Any exception message, such as the refusal of an empty note, becomes the page message. Then it renders the notes. With png=1 it streams a plot and ends the response. I only plot x and y after looking them up in the object's own column dictionary. An unknown name then fails on lookup rather than reaching SQL, and the names that do reach SQL are bracket-quoted with any ']' doubled.

I am writing the tests around a small helper that fills a MyDB table through a quick job, selecting name, ra and dec from objects on SAMPLE. It expects "Query complete." and returns the details URL. The MyDB index fragment should link to that URL with `&amp;` escaping and target `_top`.

The first test checks that the details page shows name, ra and dec numbered 1, 2 and 3. A catalog table, SAMPLE's objects, should also list objid first and redshift at 7. That exercises the non-MyDB branch of `ContextServer`.

The notes test adds "bright ones" and expects the author demo and a time in hh:mm:ss. Posting a single space must give exactly "Cannot add an empty note". Removing my notes should leave "No notes found". Those strings probably come from CasNotes, and that still needs a look.

For the plot test, the page with x=ra&y=dec must embed an img pointing at itself with png=1. Fetching that image with the browser's cookies must return image/png. I will pin the drawing with two pixels: black at (583,153), where the Fenwick Group point at ra 202.47, dec 47.195 lands inside the axes' frame, and white just beside it at (590,153). Those coordinates depend on Plotter's layout, so the test will tell us if the axes ever shift. I need System.Drawing and System.Net in the test file for the Bitmap and the raw request.